The queue-reading code and the scheduled-send code are cluttered with explicit casts on values that already have the target type: the date filter, order IDs, and the program and settings IDs. They add noise and hide real conversions. Remove them without changing behaviour.

The queue query filters on q.Date > (DateTime)rDate and later adds (int)item to orderIds. The list being iterated comes from a GroupBy on g.Value followed by Select(s => s.Key), so its elements are already plain ints and that cast does nothing. The companion code casts input.IdUstawienia and input.IdProgramu to int at every use. Those fields are probably int already, so each cast is redundant.

Dropping the casts is better than keeping them "for safety". A needless cast suggests a conversion that isn't there, and it would quietly narrow a value if a type ever changed. The rDate cast needs a real check first. If rDate were DateTime?, the cast would throw on null, while the lifted comparison would simply match nothing. I need to confirm it is non-nullable. The item > 0 filter stays as it is. The generated query, the order IDs returned, and the ZmienFlage arguments should all stay identical.